The translation feature in the app still depends on the old QuareFen.Translation namespace. The translation types, their view models and their JSON serialization now live under OfficeSuite.Translation, so the app has to use them from there. This includes the translator, the settings interface, the error reasons, the translatable document contract and the language list serializer. Translation settings must keep reading and writing the default destination language and the shortlist of destination languages exactly as before, so that preferences users have already saved still load after the move.

Today TranslationSettings implements QuareFen.Translation.ITranslationSettings. It stores the default destination language id and the destination-language shortlist through sharedSettingsRepository.Write. The shortlist is a single JSON string, serialized and deserialized with JsonSourceGenerationContext.Default.ListLanguage and passed through ObjectSerializer. On every read, each Language is mapped through WithLocalizedName. The work is mostly a namespace move. I switch the usings to OfficeSuite.Translation and OfficeSuite.Translation.Serialization, and I point the implemented interface at OfficeSuite.Translation.ITranslationSettings. The source-generated context in the new serialization namespace is TranslationJsonSourceGenerationContext, so both the read path and the write path use its ListLanguage.

In the two Write calls I type the lambda parameter as ITranslationSettings instead of passing it as a generic type argument, and I let the compiler infer the type from the lambda. The repository should see the same call as before. I still need to check which ITranslationSettings the short name resolves to now that OfficeSuite.Translation is imported next to OfficeSuite.Settings and QuareFen.Configuration.LocalStorageSettings. It has to be the storage-side interface that has DefaultDestinationLanguageId and ShortlistOfDestinationLanguages as settable properties, not the translation contract this class implements. If the name turns out to be ambiguous, I will qualify it.

Outside this class, every consumer moves with it. That covers the ITranslator registration and BrivoViaTranslator in service setup, the view-model bundle's Translator property, ITranslatableDocument on OfficeDocumentViewModel, and the TranslationErrorReason and TranslationFailure.IsTransient checks in the message-box helper. In one view model, the short Localization.LocalizersRegistry probably stops resolving, so I qualify it as OfficeSuite.Localization. That file also needs a QuareFen.BrivoVia using. The main risk is data compatibility: shortlists persisted before the move must still deserialize with the new context. A test should round-trip a shortlist, deserialize a JSON string in the existing format, cover an empty or missing value returning an empty list, and confirm the default destination id is written.